Group handling breaks in several everyday cases. If you remove the last item from a group, the group view is left with a filter of the form "ZoneItemID in ()", which is not a valid filter. If you click the colour label before any group is chosen and confirm the colour dialog, there is no group row to store the colour in. Group scaling works out its reference corner wrongly when items do not all sit low on every axis at once. Replacing an item ID that is a prefix of another ID in the same group can damage the other entry. Each case should behave sensibly and be covered by tests.

The group tests cover the happy paths: creating groups, colouring, renaming and removing them, and removing one item from a two-item group. None of them empties a group, touches the colour label with no group chosen, replaces an item whose ID overlaps another ID, or scales a group. Those are the paths that misbehave, so I am extending the tests alongside the fixes.

Removing from a group rebuilds the filter as "ZoneItemID in (" + list + ")". When the list becomes empty, that is not a valid filter expression. I am sending every place that builds this filter through one helper. It returns "ZoneItemID = 0" for an empty list, which matches no rows, and the usual "in (...)" form otherwise. In the removal test I remove the second item, "Tile of Stone", as well, and assert that bindingSourceGroups.Filter is exactly "ZoneItemID = 0". While I am in the removal code, the zone lookup reads Header2lbl where it probably means Header3lbl, and that needs correcting too.

lblColor_Click indexes dtGroups by cbGroup.SelectedIndex. With no group chosen there is no row to write to, so the handler should act only when the dialog returns OK and a group is selected. To test this, I pull the CommonDialog "DialogForm" type into a local variable. I arm it to return OK and call lblColor_Click before any group exists. The test passes as long as nothing throws. The existing colour step reuses the same variable. I also add a click on "button2" after the rename, before the group removal, so that path runs in sequence as well.

The minimum search in the scale routine nests its conditions. z is considered only when x is a new minimum, and y only when z is too. That means the corner it finds is not the true lowest corner. The offset guard later uses && across all three axes, so it skips any row that matches the minimum on even one axis. The fix is to take each minimum on its own and apply the offset when any coordinate differs. The test selects "Tile of Stone" and "Bench, oak" on grid 0, opens the group move form through ModgrpBTN, and presses btnScale. It asserts that row 1 ends with 4.445 in column 2 and 5 in column 3. Those values come from the fixture data, so I am pinning them precisely rather than loosely.

For the replace case, I set row 2's ZoneItemID in dataTable1 to 5532766, which is a prefix of the tile's 55327665. I put both items in one group, select the bench, enter "5" in the ReplaceItems dialog and click replBTN. The group string must come out as "55327665,-1": the tile's ID stays whole and only the bench's entry changes. Any replacement that matches substrings instead of whole comma-separated entries would corrupt the tile's ID. The replace logic still needs a look to confirm it compares whole entries. The diff-related threading changes are covered in their own test file.